The report-printing code has picked up clutter that draws compiler and analyser warnings and makes it harder to read. It has casts that do nothing (to float or double on values that already convert implicitly), a local for a vertical right boundary that is computed and never read, and a null-coalescing fallback on a string that can never be null. I want this noise gone so that real warnings stand out. Nothing else should change: image scaling, text placement, page-number position and string truncation must all behave exactly as they do today.

This is a tidy-up where behaviour must not move, so each edit has to be checked for numeric equivalence. In the image-fit branch, `xZoomRate` and `yZoomRate` cast both operands to float. Casting only the numerator already makes the division a float division, because the int `width` or `height` is promoted. That leaves the existing comment about a zero dimension dividing by zero accurate. The flooring lines cast `width * imgZoomedRate` to double before `Math.Floor`. That product is already a float, and `Math.Floor` has no float overload, so the compiler widens it to double anyway. The floored result and the `(int)` truncation come out the same.

For drawing, `DrawString` is called with explicit `(float)top`, `(float)nLeft` and `(float)(y + 60)`. These are int values, probably `y` too, going into the float-coordinate overload. Passing them bare picks the same overload through implicit int-to-float conversion. I need to make sure no int-coordinate overload of `DrawString` exists that would win instead. As far as I know, `Graphics.DrawString` takes only float, PointF or RectangleF positions, so the call resolves the same way. Page widths are int, but the centring and right-alignment expressions are already float because `sizef.Width` is float.

The local `vLeftX` is computed from `left`, `e.MarginBounds.Width` and `layoutTableRight`. I believe nothing reads it, and once I delete it the build will confirm that. It has no side effects, since it reads only properties and fields. If the build fails, that means it is in use after all and has to stay. The comment about the right boundary sits just above `tableLeftX`. I leave it where it is, although it now describes less than before.

In the truncation helper, `temp` is a string assigned from `Substring`, which never returns null. So `(temp as string) ?? ""` is the same as returning `temp`. The loop, the regex that counts each character in the range `\u4e00-\u9fa5` as two, and the final `""` fallback all stay as they are.

These are tests that fix current behaviour rather than new features. A scaling case with an oversized image should assert the exact floored width and height, and that the method returns true. A truncation case with mixed CJK and ASCII text should assert the cut point and the empty-string result when nothing fits. If print output can be captured, the page-number and aligned-text positions should come out unchanged. Otherwise a clean build with fewer warnings is the main check.